The contest settings already let the organiser turn on sounds (usemp3 "ano") and pick four files: one for the start of the qualifying working time, one for the final's working time, one for its last 10 seconds, and one for the preparation time. Yet the clock never plays any of them, so at the field nobody hears the time start or run out. The chosen files from the sounds folders beside the program should play at those moments, stay silent when usemp3 is off, and stop when the operator presses the matching stop button.

Right now the clock code in core counts the working time against pracovni_delka, colours it by the category's thresholds, and starts and stops the preparation time as clocksetup says. It reads usemp3 and the mp3_1 to mp3_4 choices into their controls, but nothing acts on them. What is missing is a player and the calls at the right moments: start of the working time, base or final; the crossing into its last 10 seconds; and the start of the preparation time.

I plan to give core one csMusicMedia instance, zvuk, and play under two aliases, "pracovni" and "pripravny". Separate aliases matter because the preparation time can still be running when the working time begins, so the two sounds must not share a channel and cut each other off. The project already has csMusicMedia with an example that uses it, which seems better than a player limited to wav files, since the contest picks mp3s. A small helper, hraj, returns at once unless usemp3.SelectedIndex is 1 and the list has a selection. Otherwise it builds loader.startuppath plus the folder (sounds\, sounds\last10sec\ or sounds\preparationtime\) plus the chosen name, then plays it. Starting the working time picks ComboBox_mp3_1 or ComboBox_mp3_2 depending on whether kdemabezetcas is "finale".

The last-10-seconds sound must fire exactly once. Every tick I compare pracovni_ubehlo with pracovni_delka minus 10 seconds and play only when this tick crosses that point, meaning the elapsed time is past it now but was not before the last krok. That keeps it from repeating on later ticks. Stopping the working time from the button calls stopPlay on "pracovni". When the clock stops by itself (samo) I leave the sound alone so the last-10 sound can finish. The preparation stop button also has to stop "pripravny"; that path still needs a look. Two more points need checking: whether the example's tag handling copes with an mp3 that has no ID3 tag, since the test files will have none, and how the crossing check behaves with a working time under 10 seconds.

For the test, Otevri only writes a fixed set of data elements, so I add an optional data string, empty by default, that goes into the data element after reversetime. Existing callers are unaffected, and the new test can pass usemp3 and the four mp3 names. The test writes small files into the sounds folders beside the program. Each is 400 repeats of an mp3 frame header plus 100 zero bytes, so csMusicMedia sees something it can open. The Finally block deletes them again so other tests don't find them.

The test should pin down several things. With usemp3 at index 0, starting the working time selects no file at all. With index 1, it plays z.mp3 on "pracovni". On a 0:15 working time, moving the clock 4 seconds still plays z.mp3, and 1 more second (15 minus 10) switches to l.mp3. The working-time stop button leaves l.mp3 stopped. The preparation start plays p.mp3 on "pripravny" and its stop button stops it. The final start plays f.mp3 and its stop stops it. I read the state through getSelectedFilenameNoPath and mediaPlayStatus, so the assertions check both which file and whether it plays.

Using posun_hodiny instead of waiting keeps the test fast and makes the 10-second boundary exact rather than timing-dependent.